The "[track]" console line reports only one module and one event per track, through the track's current module and current event. A track can carry several, so the others go unreported. The line should list every module and every event on the track, the same way it already lists all obstacles and collectables.

Right now the "[track]" log line pulls its module and event details from `t.currentModule` and `t.currentEvent`. Each of these is a single reference, so at most one module and one event ever appear. Obstacles and collectables are handled differently: the line lists every `Obstacle` under `t.obstacleslots` and every `Collectable` under `t.collectableslots` through `GetComponentsInChildren`. That gap means a track carrying more than one module or event hides the extras, and the line can probably also fall out of step with what is actually placed.

I'll follow the pattern the obstacles and collectables already use. I'll gather every `Module` from `t.moduleslots` and every `EventModule` from `t.eventslots`, then join them with `string.Concat` and `Select`. Each entry keeps its existing wording, lane and " (spotted)" marker for `isRepere`. Two things still need a check: whether `moduleslots` and `eventslots` are reliably non-null, and whether `GetComponentsInChildren` skips inactive children. Both could change what is reported. An empty slot simply adds nothing, which matches the old behaviour when the current reference was null. A test should put two modules and two events on one track and confirm that all four appear in order.